Moving the time cursor in the bus statistics view to a time between two recorded snapshots shows the next later snapshot. The view should show the snapshot at or before the cursor. A cursor before the first snapshot should show the first, and one past the end should show the last.

SearchHelper.BinarySearch uses List.BinarySearch. On a miss it takes the complement, which is the insertion point, meaning the index of the next larger item. It then clamps only the upper end to items.Count - 1. For a statistics cursor this picks the snapshot that comes after the requested time. That is wrong: the state the user should see is the last one recorded at or before the cursor. On a miss I should step back one from the insertion point.

That step creates an edge case. A key before the first item gives an insertion point of 0, so the index becomes -1. I therefore clamp both ends, with Max(0, …) around the existing Min, so the first item is returned. An exact match still returns its own index. The doc comment has to describe the new behaviour. BinarySearchBoundsFirst and the other callers of BinarySearch probably need a look, to confirm none of them relies on the next-larger behaviour.

A test should feed snapshots every 0.5 s from 10.0 to 13.0 and cover four cursor cases. At 11.2 it should get the 11.0 snapshot, and at 11.5 the exact match. A cursor of 1 should get the first snapshot, and 99 should get the last.